The seed data for system rules no longer lines up with how rule types are defined. Every seeded SYSRule is created either as a filter rule or as an immediate rule, and the update steps for the existing rules set those same values. All of these rules are built-in, system-owned rules that should be classified that way. The seed providers have to match the current enum definitions so that the project builds and seeded rows carry the intended type. This matters because rule processing and any UI that filters on rule type depend on that classification being correct.

Today the SYSRule seed provider builds a chain of New and Update calls. The rules tied to the ACH-updated events with status conditions "3" and "2", and the rules for the note-added and note-updated events, are created with RuleType.FilterRule. Each of them is followed by an Update for ids 1, 2, 3 and 5 that sets Type back to FilterRule. The rest use RuleType.ImmediateRule and have no Update step: achievement summary generated, users created, support ticket created, the two password-reset events, and the achievement summary report. Every one of these rules is also Immediate = true and Active = true, so those flags do not separate them.

The need comes from a wider reshaping of enum members that the seed providers share. Job seeds are moving from JobType.Bck and Cron to Rule and System. Workspaces are moving from Primary and Backup to Production and Draft. Policy seeds are moving to InheritanceType.Individual and Achievement and to LinkDirection.UpAndDown, and permission lookups now use Permission members. RuleType is probably being collapsed in the same way. Either FilterRule and ImmediateRule no longer exist, or they no longer describe these seeded rules, which are system rules. Whichever it is, I want every seeded rule to say RuleType.System.

I could try to map each old value to a new one, keeping some split between filter-style and immediate-style rules. The code does not support that split, though. The old "filter" rules differ from the "immediate" ones only in that some carry an EventCondition, and the conditions are stored separately in that field anyway. Immediate is already its own boolean and is true for all of them. A single System type therefore loses no information that the rule does not already hold, and it matches how the job seeds treat their built-in entries as System.

The Update lambdas matter as much as the New objects. For a database seeded earlier, the Update steps for ids 1, 2, 3 and 5 are probably what move existing rows to the new type, so they have to set RuleType.System too. Otherwise a re-seed would write back a value that no longer exists or no longer fits. One edge case still needs a look. The rules that had ImmediateRule have no Update entry, so in a database seeded earlier their stored type may not change. I need to check how the seeding base handles existing rows, and check how the old numeric values map onto the new enum, before I decide whether they need Update entries of their own.

Other places may have to change with this. Any code that switches on RuleType.FilterRule or ImmediateRule, such as rule evaluation, dispatch or API filters, needs to be checked and pointed at the new member. So does any persisted-value conversion or migration for the enum column. I also need to make sure no other seed provider or test fixture still refers to the old members, since those would fail to compile.

A test should check that every SYSRule the provider produces has Type equal to RuleType.System. It should also check that applying the Update steps to rules 1, 2, 3 and 5 leaves them at System. The EventTypeId links and the status EventCondition strings "3" and "2" should be verified as unchanged, so that only the classification moves. A seeding run against an empty store, and then against one that was already seeded, would show that the New and Update paths agree.